When an OEM's .ctm names a product (CPN) different from the one its data folder is named after, the licence installed beside the programs is not copied where the programs read it. It should land in the folder the licence readers actually use.

Today TryCopyLicFile builds the target folder itself: CommonApplicationData, Prilaria, the passed product name plus the entry assembly's major version, then the OEM id. It only copies when that folder already exists. The callers pass the CPN, so when the CPN differs from the data folder's product name, the folder usually does not exist. The copy is then silently skipped, and the readers, which go through GetOemFolder, never see the licence. Rather than change every caller, I resolve the folder with GetOemFolder(oemID). That keeps one definition of where the OEM's files live, and productName stays in the signature so callers are untouched. If GetOemFolder returns null, I skip the copy. The rule of copying only when the target is missing or older stays as it is.

The test writes Oem.lic into the base directory and calls with "Acme PDF", which is probably not the fixture's folder product. It then reads the result through GetFilePath(Oem, FileType.License) and deletes the source afterwards.